The shared-clan end-to-end tests queue integer observations through helpers whose expected-value parameter is called `expected`. That is the same name the string and field-selector helpers use, even though the closures behind the int helpers store the value as `ExpectedInt`. Call sites such as `expected: 0` or `expected: 1` next to string checks read ambiguously, and the two kinds of expectation are easy to confuse while editing long scenarios. I want the int observation helpers and every call site to say plainly that they take an integer expectation. Test behaviour, test ids and timeouts must stay exactly as they are.

Today the shared-clan scenarios queue checks through families of helpers: client war party and caravan observations on the host and remote sides, and shared-clan host caravan and war party observations. The int variants, such as `QueueClientWarPartyRemoteIntObservation` and `QueueSharedClanHostCaravanHostIntObservation`, take `(string testId, string key, int expected, float timeoutSeconds = 10f)`. They pass `expected` either into a start-step method or into a closure's `ExpectedInt` field. The neighbouring field helpers also take an `expected`, but they feed it into `ValueSelector`. So one parameter name carries a selector in one helper and an int in the next.

The scenario code calls these helpers with named arguments, for example `expected: 0` for "native clan visibility hidden" and `expected: 1` for "visible" or "leader name not a raw id". In long runs that interleave string owner-slot checks with int visibility checks, `expected:` gives no hint of the value's kind. The closure already calls it `ExpectedInt`, so the helper's parameter is the odd one out. Renaming the int helpers' parameter to `expectedInt` lines the helper, the call site and the closure field up under one name.

I prefer renaming the int helpers over renaming the string or selector ones, because the int closures already carry the `ExpectedInt` naming. The other helpers stay as they are. I also considered dropping the named argument at call sites and passing the value positionally. That would compile against either name, but it loses the readability the named arguments give, and readability is the whole point. Overloads or a wrapper type would add machinery for what is only a naming problem.

This is purely a compile-time change. Named arguments bind by parameter name, so every caller that writes `expected:` against a renamed helper stops compiling until it is updated. That is useful: the compiler finds every site I must touch, here and in the native-create war party scenario that calls `QueueClientWarPartyHostIntObservation` and `QueueClientWarPartyRemoteIntObservation`. Positional callers are unaffected. The values themselves (0 for hidden, 1 for visible or resolved leader name), the keys such as `worldparty_native_clan_visible`, the test ids and the `10f` timeouts all stay identical. The scenario order also stays the same, including host-owned fixtures being created only after the client-owned checks pass.

While I am in these files, the same naming cleanup probably covers `ArmySyncBehavior.AddPartyToArmyForDebug`. Its call sites currently pass `merge: true` and `merge: false`, but the comment next to the `false` call says no snapshot is sent there and the full syncs carry the restored army. So the flag is really about sending a snapshot, and those call sites should name it `sendSnapshot:`. The method's own parameter declaration needs a look to make sure it matches. I also need to search the rest of the project for any other named `expected:` uses against the four shared-clan int helpers and the two client war party int helpers, and for any other `merge:` callers.

For verification, the main guarantee is that the solution builds with every call site updated. The scenarios should also produce the same step sequence and pass or fail on the same observations as before, since nothing observable changes. A useful check is that test ids in the results are unchanged, so any dashboards or comparisons keyed on names like `SharedClanBothClansAssets_ClientHostCaravanLeaderNameNotRawId` keep working.